The settings pages, the trade-account list, the change-password dialog and the connection and risk screens need shared login state and small helpers from the common app class, and these are missing there today. The screens cannot read the logged-in member account, the encoded login password, the mobile-login area codes or a few login options. They cannot open the member change-password web page. Custom names given to risk-control products are also not remembered between sessions. All of this should live in one shared place, so the screens agree on it and product names persist across restarts.

Right now this static class keeps `loginData`, `loginType` and the Base64 MD5 of the login password, plus the AES and update.xml helpers. The pages being brought in expect more shared state next to these. They need the member id, the login password encoded per character with `memberAPI.IceEncode` and joined with "|", a flag for the MultiCharts PRO login, the trade-server name, the map of mobile-login section names to area codes, the OEM auto-login setting, and the flag that asks to reopen MCgo after remote assistance is downloaded. I add these as public statics. I keep each one simple and document what it means, because several windows read and write them.

For `id` I use a read-only property over `loginData.Id` instead of a second field. That way it can never go out of step with the login data. `LoginMCPRO` starts at 0. In this version the MultiCharts PRO login does not exist, and the comment says so, so callers that check for value 2 just take the normal path.

The trade-account password field stores the characters exactly as `ConnectSettingWindow` typed them. Callers still go through a per-character decode step before `IceEncode`. So the helper for that step returns the character unchanged, and I keep the call sites uniform. I also need an uppercase hex MD5 helper. It is separate from the Base64 MD5 already used for member login, and the two formats must not be mixed up. Changing the member password is done by opening the `ChangePwdUrl` global permanent setting through `MainContent.self.ShowWebPage`, with the main window as owner. This differs from the change-password dialog, which calls `memberAPI.ChangePassword` directly.

Product names come from RiskSetting's "Name". I store them as one JSON object under the app permanent key `ProductKeyName`, which keeps one key instead of one entry per product. Reading has to cope with real edge cases. An empty stored value deserializes to null, and a non-object value fails the `as JObject` cast. In both cases nothing is loaded. Malformed text raises `JsonException`, which I log through `Func.SystemLogger` as an error, leaving the dictionary as it was. Reading merges into the existing dictionary, so entries added before the read are kept. When saving, an empty key means "just persist what we have", so callers can flush without adding anything. I iterate over a `ToList()` snapshot so the write does not walk the live dictionary.

The trading-core COM items (InvestorItem, AccountItem, BrokerItem, OrderSecurityItem, GreeksParameters and others) get small factory methods. The new pages can then ask this class for instances in one consistent way instead of building them inline everywhere. Once these exist, I should still check the callers in the settings, account-list and password code. They need to use these names and the right password format: ice-encoded for trade accounts and Base64 MD5 for member login.

Tests should pin down several things. Saving names and reading them back into a cleared dictionary should give the same map. An empty, non-object or malformed `ProductKeyName` should leave the dictionary unchanged, and only the malformed case should log. Saving with an empty key should persist the existing entries unchanged. `CreateMD5Hash` should give 32 uppercase hex characters that match a known digest, and null input should hash like an empty string. The character helper should return its input. `id` should follow changes to `loginData.Id`.